The scene controller starts background music by passing bare cue numbers to PN_SoundADX.PlayBGM, for example 4 for the gacha screen and 12 for gacha results. Readers can't tell which track plays. The calls should name the track they mean so misassigned or renumbered cues are easier to spot.

Right now the __GACHA case calls PlayBGM(4) and the __GACHA_RESULT case calls PlayBGM(12). Nothing at the call site says what those numbers are. The same problem runs through the project: PlayCV, PlayJINGLE and other PlayBGM calls take raw ints. Meanwhile PlaySE is already called as (int)PN_SoundADX.SE.Level_up, so the sound class already has named enums for cues. I'm replacing the literals with (int)PN_SoundADX.BGM.Home and (int)PN_SoundADX.BGM.Gacha_Fusion. This matches the existing SE style and keeps the int signature of PlayBGM, so every caller doesn't need touching at once.

The main risk is picking the wrong member. Each enum value has to equal the old literal, so I still need to check that Home is 4 and Gacha_Fusion is 12 in the enum definition. I'll apply the same conversion to the other PlayBGM, PlayCV and PlayJINGLE calls. A test, or simply an assertion, should pin down that these enum values match the old cue numbers so playback stays the same.